Some local variable names in the services code describe the wrong thing. In GetUnlockedRewards, the request path is held in a variable called `function`. In the Raygun logger, the request being built is called `client`. I want these names to say what the values are, so the code reads correctly, with no change in behaviour.

In GetUnlockedRewards, the string "clientes/get_unlocked_rewards.json" is stored in a local named `function`. It is then passed as the first argument to _requestService.GetAsync<List<int>>, together with the query string and AuthMethodType.Token. The value is an endpoint path, not a function, so I am renaming the local to `endpoint`. In the Raygun logger, a RaygunRequest is named `client`, which wrongly suggests an HTTP client; I am renaming it to `raygunRequest`. This is purely a rename, not a restructure.

Each variable is local to a single method, so only those methods, plus TrackEvent, change. The calls, query string, auth method, tag handling, breadcrumb handling and exception handling all stay the same. In TrackEvent, I am also merging the declaration into the cache read, because the empty list it was given first was overwritten straight away. No new test is needed. The existing reward and logging tests should still pass, and the compiler will catch any reference I miss.